When a player Ctrl-drags a stack of items and drops it back onto the same slot it came from, an item vanishes if the stack size is odd. A stack of 7 comes back as 6, and 5 comes back as 4. This happens in both the shared stash and a survivor's own inventory. Items should never be lost to a cancelled or no-op split. Dropping a Ctrl-split stack back onto its own slot should leave the original quantity untouched, whether the count is odd or even.

Right now the same-slot branch, in both the world.sharedItems path and the survivor inv path, does dragee.quantity /= 2. It then writes a new Item with that halved quantity into the origin slot and adds dragee.quantity to the destination slot. Because origin and destination are the same slot, the result is twice the rounded-down half. For an odd count the remainder from integer division is dropped. The comments above both blocks even describe this loss as if it were expected.

The fix is to treat the split as two explicit parts. I compute the half as quantity / 2 into a temporary. The kept part is quantity minus that half, and that is what becomes dragee.quantity and goes into the origin slot. Then I add back only the half. The kept part plus the half always equals the original, so odd and even counts both survive. I could instead do the arithmetic another way, for example by writing the original quantity straight back. But keeping the half/keep split matches how the other split paths probably think about the dragged portion, and it keeps dragee's quantity meaningful if something later reads it. Both blocks need the same fix, and both misleading comments go. Even counts behave as before. For a quantity of 1 the half is 0 and the kept part is 1, which is fine.

A test should Ctrl-drop odd stacks back onto their own slots in both places: the shared slot and a survivor slot. It should then assert the quantities are unchanged, for example 109 in the stash and 7 in the player's inventory. To drive this from a new test, the CommandTests helpers Commanding, Hud and Slot have to become internal instead of private.